The joystick setup in `BBInput.RegisterPlayerJoy` is hard to read. The load callback and its locals have unclear names like `goo_pre`, `goo` and `goo_js`, so a reader cannot tell at a glance that the callback runs when the joystick prefab loads. Give these descriptive names so the input registration is easy to follow and maintain. Behaviour must stay exactly the same.

`RegisterPlayerJoy` builds a callback that is passed to `GS2Runner.LoadPrefab("VariableJoystickAss", ...)`. When the prefab arrives, the callback instantiates it under `UI2D.Instance.game3DRoot`, gets the `VariableJoystick` component, wraps it in horizontal and vertical adapters, and registers both with `InputMgr.SetMap`. The names `goo_pre`, `goo` and `goo_js` say nothing about what they hold. The comment before the load call already notes that the mapping only exists after loading, so the callback's name should say so too. I'll call it `onJoystickLoaded`, the parameter `prefab` (it is the asset, not the instance `go`), and the component `joystick`.

This is a rename only and stays inside the lambda and its one use. The prefab key, parenting, adapter construction and `JoyKeyNames` keys all stay the same. I could also rename `HorizontalAdapter` and `VerticalAdapter` to camelCase, but I'll keep the change narrow. No other file refers to these locals. No new test is needed, but a check that both joystick axes still reach `InputMgr` after loading would confirm nothing changed.